Plant growth timing in FarmManager is wrong. Each potted plant's next-step time is always computed from the Step 3 duration, whatever stage the plant is in. Plants at other stages advance too early or too late. Each stage should use its own configured growth duration.

In the loop over ListPlants, every plant that has a pot gets its target time from StepUpTime plus constant_Farm_Step3_Hour. That duration is reduced by BG_Buff times 0.001 times the same Step 3 value. The plant's Step is never consulted, so a Step_2 or Step_4 plant waits the Step 3 duration. The configured Step2 and Step4 hour constants have no effect here.

I'll choose the base hours from the plant's Step: Step_2, Step_3 or Step_4 each map to their own constant. The buff reduction then applies proportionally to that chosen value. Any other step, probably the initial or fully grown state, has no timed advance, so I skip it the same way plants without a pot are skipped, instead of feeding it a default duration. A test should check that plants at Step_2 and Step_4 get targets from their own hours with the buff applied, and that plants outside those three steps are ignored.